Guild island center overrides land on the wrong tile whenever the world is not square. The vertical coordinate is stepped using the world width, so the target drifts away from the ruler cell it names. It should sit at the center of the named cell on both axes, matching the rulers.

Right now the center override splits `bounds.worldWidth` into 62 steps. It then uses that same `cell` size for both `wx` (from `hor`) and `wy` (from `vertIndex`). The result goes through `SeaIsoGrid.WorldToGridClamped`. The rulers, though, divide each axis by its own extent. So whenever `worldHeight` differs from `worldWidth`, the vertical target is scaled wrongly. Later rows drift further, until clamping probably hides the error at the edge. The fix is to give the vertical axis its own step, `worldHeight / 62`, and keep the half-step centering. I'm not rescaling by aspect ratio or changing the count of 62, because the goal is simply to match the rulers.

The existing test `CenterOverride_IsTheMiddleOfItsCoordinateCell` builds its expected tile with the width-based cell on both axes. It has to switch to using `worldHeight / 62` for the vertical component. That way it pins map 40 ("BE", row 31) to the center of its real ruler cell. Other callers that map ruler labels to world positions probably need a look for the same assumption.